When the run's temperature protocol ends cancelled while a levitation step is active, for example because the thermal executor reports a stop, the active experiment is wrongly marked as if the temperature protocol had ended during levitation. Only a protocol that actually completed should be reported as ended. A cancelled one should not be.

In the temperature-protocol completion handler, an earlier block runs for any Control protocol with an active experiment ("Completes (No matter Completed or Canceled)"). It stores the executed protocol and forces that stored copy to completed. Because the stored copy is the same object as data.Item2, the later check on data.Item2.IsCompleted reads true even for a cancelled run. That check guards the branch that handles thermal regulation ending mid-step, with levitation first. So a stop during levitation ends up setting TemperatureProtocolEndedDuringLevitation. The fix is to read IsCompleted into a local before the earlier block mutates it, and to test that local in the later condition. Cloning the stored copy would also work, but it changes what gets persisted and adds risk. Capturing the flag is the smallest change.

The test starts a protocol with a levitation step and waits for it to become manual. It then publishes TemperatureProtocolCompletion with a Control protocol whose executed copy has IsCompleted false, and asserts that TemperatureProtocolEndedDuringLevitation stays false. The genuinely completed path probably still needs its own coverage.